Trimming trailing empty columns goes wrong when a sheet's data does not start in cell A1. The scan looks at the wrong cells, so the blank columns may be missed, or columns that hold data may be deleted. Blank trailing columns should be removed only from the used area, wherever it begins.

The loop checks each column up to colsUsed and each row up to rowsUsed for a non-whitespace Value2, then deletes from lastNonEmptyCol + 1 to colsUsed by shifting left. Those counts probably come from the used range, so they are offsets inside `used`. But the cells are read and the delete range is built through `ws.Cells`, which counts from A1 of the worksheet. If the used range starts lower or further right, the code checks the wrong cells and can delete the wrong columns, including data. When the used range starts at A1, both ways give the same cells, which is why this goes unnoticed.

I will read and build the corners through `used.Cells[r, c]`, which is relative to the used range's top-left. I keep `ws.Range[...]` around the two corners, because `used.Cells` returns real cell ranges it can join. A test should use data starting at something like C3, with one or more whitespace-only columns at the right edge. It should check that only those columns go and that the data columns stay. A sheet anchored at A1 should behave as before.